The call that hands the native runtime handle to every engine entry point goes by more than one name. Most wrappers, including the CMF merger and the display symbols, call it one way, while the map service layer calls it by a short name whose meaning is unclear. This makes the wrappers harder to read, search and maintain. I want every wrapper to get the runtime handle through one clearly named accessor, with no behaviour change for anyone using the merger, symbols or layers.

Today every native call in CmfMerger passes NativeRuntime.GetContext() as its first argument. Both public constructors do it when they chain into the handle constructor through Marker017. So do the callback registration through Marker018, SetLogo through Marker020, Add through Marker021, the write method through Marker022, the CatalogWriter getter through Marker023, and SetShared through Marker024. The value is only forwarded. The class never inspects it, so it works purely as the runtime handle the engine expects.

The trouble is naming. PictureMarkerSymbol, TextSymbol and MultiLayerSymbol use GetContext() the same way. MapServiceLayer instead calls NativeRuntime.snv() in its constructor, its service property getter and setter, and inside the ExecuteWithRelatedResult lambdas for SpatialReference and Extent. From its use it serves the same purpose, but nothing in the name says so. "Context" is also vague next to the rest of the API. What the thing really does is bridge managed wrappers to the engine, so I am settling on GetBridge() as the single name and moving every caller to it.

I could add GetBridge() as a forwarding alias and leave GetContext() and snv() in place. That would keep the split the task asks to remove, though, and new code would go on picking whichever name it saw first. A straight rename means the compiler finds every caller that is left. It is a mechanical edit to the first argument of each Invoke or zz* call, and everything else stays as it is.

Some points need care. In the constructors the call sits inside the chained this(...) initializer, so the argument has to be evaluated there and the expression shape must not change. In the password constructor the encrypted flag is worked out by comparing (string.IsNullOrEmpty(password) ? 1 : 0) with EmbeddedArrayLoader.GetInt32(0), and I will leave that untouched. In the CatalogWriter getter the handle still goes through HandleExtensions.ToCreatedObject with the Marker026 factory. In the SpatialReference getter the factory passed to ToCreatedObject is cxk.tuy, and Extent passes its raw result to cqd.tgj; only the first argument of the native calls changes in these. Extent still reads SpatialReference twice. Each of those reads is still a separate native call, and that stays as it is.

Besides this file, NativeRuntime itself needs the method renamed. If GetContext() and snv() are really two separate members, they need to be merged, and I still need to check whether they do exactly the same thing before I fold them together. Every other wrapper that calls either old name has to move as well. That probably means many more classes than the symbols and the layer, so a project-wide search for both old names is needed. Documentation or internal tooling that refers to the accessor by name would also need a look.

For tests, the main point is that nothing behaves differently. Building the merger with and without a password, with the explicit encrypted flag, setting a logo, adding an archive, reading CatalogWriter, and writing the output should all give the same results as before. The symbol property round trips and the MapServiceLayer SpatialReference and Extent reads should too. A check that neither old accessor name is left anywhere in the project would keep the naming from drifting apart again.